The Word export builder does all its coordinate and size work through helpers with one-letter names: one converts layout lengths to Word units, a differently-cased one converts font sizes, another returns a page's size, and an overload of a general-purpose name adds a table to the body. Reading or reviewing shape, paragraph, table and font-size code means remembering which letter does what, and two of the names differ only by case. These helpers should have descriptive names at every call site in the builder. Output must not change at all.

The builder is a partial class split across several files. Every length it puts on a paragraph, shape, table, cell or frame look goes through a helper called `B`. That covers line heights, spacing, indents, shape x/y/width/height, radius, cell padding, row heights and frame insets. Font sizes go through `b`, as in `props.size = JMath.Max(2, b(glyphSize))`. The page margins used for absolute shape placement come from `d(page)`, which returns a `PageSize`. When `state.body` is set, the finished list-item table is handed to `A(state, table[0])`. Behaviour is fine. The problem is only that the names say nothing, and `B` versus `b` is a case-only difference that is easy to misread in a dense expression like `-B(24f)`.

I'll rename them by what they do. `B` becomes `ToTwips`, since its results are used as Word paragraph and shape measures, probably twentieths of a point. `b` becomes `ToHalfPoints`, because a run's size is expressed in half-points. `d` becomes `ScaledPageSize`; the name is my reading that it returns the page size in the same scaled layout space the coordinates use, and I should confirm that against its body before committing to it. The table overload of `A` becomes `AddTableAfterPending`, which I expect fits, because it seems to flush pending body content before appending the table. I still need to read that method to be sure.

I'm deliberately not renaming every `A` overload in this pass. `A(box, cell)` copies padding and style onto a cell, `A(cell[0])` is subtracted from row heights, and `A(page, true)` feeds a bottom bound. They remain overloads under the same name. Renaming them means working out each one's meaning separately. The overload taking a state and a table is the only one whose meaning is clear from its single call site here. Keeping the change to the pure unit and page helpers, plus that one method, keeps review mechanical.

The main risk is that this is a partial class. Call sites appear both as `B(...)` and `this.B(...)`, and they are spread over the list-marker, list-item, gradient-shape, vertical-text, image-placement, inline-background and frame code. Further files not yet touched probably call these helpers too. A rename has to cover every file at once or the build breaks. I'll rename the declarations and then chase every compiler error rather than trusting a text search. A search for `B(` would also match unrelated identifiers, and it could conflate `b` with `B` where case sensitivity matters. I also have to check that no existing member is already named `ToTwips` or `ScaledPageSize`. If one were, the change would silently become an overload-resolution change.

No arithmetic moves. Expressions such as `JMath.Max(1, ...)` floors, `JMath.Max(0, ...)` on space-before, the 24-unit right-indent reduction, the 20 and 4 padding on bullet shapes, and the `border.bottom / 2f` in exact row heights all stay exactly as written. Only the callee name changes. The clamping of page indices to `segmentPages.Size() - 1` is untouched as well.

For verification, the right test is output equivalence. I'll run the existing Word export over documents that exercise outside list markers, gradient backgrounds, vertical text, images, rounded inline backgrounds, checkbox glyph sizing and framed tables. The generated document model or file should be byte-for-byte identical to what it was before the rename. Any difference points to a call site that bound to a different overload.